Two gameplay bugs need fixing and test coverage. On the level selection screen, the level 1 button stops opening GamePlay1 once the player has progressed past the first level. A collected point should stay gone for the full 25 seconds each time, including when it is collected again after reappearing.

In Levels_Selection, the level 1 button only calls Application.LoadLevel("GamePlay1") when PlayerPrefs "SelectLevel" is 0. After later levels the saved value is no longer 0, so the button silently does nothing. I'll move the load out of that check so the button always opens level 1, and leave the empty branch in place for now. In respawnCollider, the per-frame check (probably in Update) starts a waittoloadN coroutine on every pass while a point's activeSelf is false. That stacks up many timers. After the first one reactivates the point, the later ones fire soon after, so a point collected again comes back early. I'll track the waiting points in a HashSet, start a coroutine only when Add succeeds, and Remove the point once it is reactivated.

In the tests, LevelsSelection_EachButtonLoadsItsLevel sets "SelectLevel" to 2 before clicking, which is the state after playing further. The respawn test collects point3 again right after it reappears, then asserts it is still inactive one second later. Before the fix, a stale coroutine would bring it back within that second.